Saving the config form can lose or ignore connection string changes. If the new connection string name differs from the old one only in letter case, the entry can vanish from web.config. A change that only alters case in the connection string value is not written. Removing an old provider or connection string alone does not trigger a save. Each edit should end with exactly one entry holding the typed value.

In the connection string loop, the element whose name matches the current name becomes csElem. The old-name check is a separate if, so when oldCs equals the current name, ignoring case, the same element also becomes oldElem. It is then removed after the loop, while csElem still points at the detached node, so the entry disappears from the file. I want the old-name check to be an else-if, so that an element matching the current name is always kept. Also, neither the provider removal nor the connection string removal sets dirty, so a rename whose only effect is deleting the old node is never saved. Both removals should set dirty.

The value comparison on connectionString is OrdinalIgnoreCase, so a value that differs only in case is treated as unchanged. Values such as LDAP paths can be case-sensitive, so it should compare ordinally. Name matching stays case-insensitive. A test should rename the connection string to a lowercase form of the current name with a new value, save, and assert that exactly one connectionStrings entry remains and that it carries the new value.